The conservation value control still carries names that no longer say what they do. Its close-button handlers are called CloseHazard_*, although the control is about conservation values and not hazards. The tooltip field is t1, and a local array of attribute text boxes is spelled attribllist. The code also calls .ToString() on TextBox.Text, which is already a string. This makes the file harder to read and search, and it invites confusion with the hazard controls. I want clear, consistent names and no redundant calls, with behaviour left exactly as it is.

The control's close button is wired to three handlers: CloseHazard_MouseEnter, CloseHazard_MouseLeave and CloseHazard_Click. The enter handler creates a ToolTip the first time the pointer hovers, stores it in the field t1, sets the text "Remove conservation value" on CloseButton and swaps in the hover image. The leave handler restores iNormal. The click handler raises CloseClicked with null EventArgs. RemoveToolTip clears toolTip1 only, and its comment refers to t1 by name. Elsewhere, GetCOCount, the name getter and AppendReport all call txtName.Text.ToString() or txtSubCount.Text.ToString(). Three methods build a local TextBox array named attribllist: the sub-object removal method, ScanCOList and SetVisibleCOList.

Nothing here is broken. The problem is readability. The CloseHazard prefix looks copied from a hazard control and says nothing about which element raises the event. t1 says nothing about its purpose. attribllist reads like a typo. Naming handlers after the control that raises them, as CloseButton_Click, is the usual WinForms convention, and it matches the CloseButton field the designer already uses. So I rename the handlers to CloseButton_MouseEnter, CloseButton_MouseLeave and CloseButton_Click, the field to closeToolTip, and the arrays to attributelist. I also drop the .ToString() calls on Text, since Text is already a string and the call only adds noise. I am not restructuring the lazy tooltip creation or the row-shifting logic. This is meant as a pure rename, and folding closeToolTip into toolTip1 would change what RemoveToolTip clears.

The handler names are referenced from the designer code. Each place that wires CloseButton.Click, MouseEnter and MouseLeave to the old names has to move to the new ones, or the build fails. The sibling controls follow the same pattern and use the same handler names and a t1 field, so I'll rename them the same way to keep the project consistent. Their designer files need matching updates too. I should search the whole project for CloseHazard_ and for t1 to make sure nothing still refers to the old names, including comments such as the one in RemoveToolTip.

On edge cases, removing .ToString() changes nothing at runtime, because a TextBox's Text is a string. int.Parse still runs inside the existing try/catch, so a non-numeric count still falls back to 4. Trim on the name still works, and a blank name still triggers the "not entered" fallback. HtmlEncode still receives the same string. The attributelist rename is local to each method and keeps the same four text boxes in the same order, so the row shifting, the last-non-blank count in ScanCOList, and the visibility and button placement in SetVisibleCOList all behave as before.

The main risk is a handler left pointing at a method that no longer exists. The compiler catches that in the designer files. Reflection-based or string-based references would not be caught, so I'll grep for the old names to be sure none remain.

For tests, I'd check that hovering over the close button shows "Remove conservation value" once, without creating a second tooltip on a later hover, and swaps the image. Leaving should restore the normal image. Clicking should raise CloseClicked before ConservationValueRemoved. RemoveToolTip should leave the close tooltip in place. GetCOCount should still return 4 for unparsable text. Removing a middle sub-object should shift the rows up and clear the last one.